The document lookup used by the data-integration wizard matches a book and page against a document's instruments. It must treat a book from one instrument and a page from another as no match. A test should pin this down so a wrong document is never returned.

The DocumentDalTests test for GetDocumentIdForDataIntegrationWizard checks that the right document id comes back for a matching book and page. It also checks that 0 comes back once the page is changed to "9". What it does not cover is a document with several DocumentInstrumentEntity rows. A query that tests "any instrument has this book" and "any instrument has this page" as two separate conditions would wrongly match a pair split across two rows. Whether the lookup does that still needs a look. If it does, the fix is to require both values on the same instrument row rather than merging separate checks.

To pin this down, I add a second instrument to `second` with Book "5" and Page "6". I set the wizard's page to "6" while its book still matches the earlier instrument, and assert the result is 0. The existing assertions stay as they are. The date-department checks that follow should be unaffected, since the new instrument does not change any document's dates.